The site editor tests never check that ticking a setting on a page's INFO tab, such as including it on the left menu, actually reaches the page object. That change goes through a background data-change worker, so it could silently stop working. The tests should catch that.

The existing test drives the site form through reflection. It calls handlers like ctxIgnorePageLayout_Click and reads private fields with Field<T>. Right now it only checks settings applied directly by menu handlers, like UseTemplate and ShowOnSiteMap. A checkbox on the page editor's INFO tab does not write straight to the page. The write probably happens later through a data-change worker, so a plain assert right after toggling would race it. So I pull uc_WebPage1 off the site and set tabControl1 to index 0. I read guide.ShowOnMenu, then flip chkIncludeOnLeftMenu to the opposite value.

Then I poll: up to 60 passes, each sleeping 50 ms and calling Application.DoEvents so queued UI callbacks can run. The loop stops as soon as ShowOnMenu changes. I toggle relative to the current value, not to a fixed true, so the test holds whatever state earlier steps left behind. The final assert pins the flipped value. If the worker never runs, the loop times out and the assert fails rather than the test hanging.